On Linux under Mono, clicking the links in this settings window does nothing. This covers the hosting terms, the Allegro WebAPI sandbox link and the "where to generate the WebAPI key" help page. No browser opens and no error is shown. These links should open in the user's default browser on Unix the same way they already do on Windows, so users can reach the terms and the setup help they need.

This form opens its links by calling System.Diagnostics.Process.Start directly with the URL or the terms path. It does this in the terms handler, which is wrapped in a try/catch that reports failures as a message, and in the two Allegro link handlers, which have no catch. On Mono, Process.Start(url) finds xdg-open on PATH but never actually runs it, so on Unix nothing happens. The same problem exists elsewhere: the update class already routes its GoToWWW_* helpers through a new static GC_Update.GoToURL. That helper starts xdg-open directly, with the quoted URL and UseShellExecute = false, when the platform is Unix. Otherwise it falls back to Process.Start.

I'll call GC_Update.GoToURL in all three handlers instead of adding a platform check per form. That keeps a single place that knows about the Mono quirk. Another form also opens the terms and already makes the same swap. The terms call stays inside its existing try/catch, so a missing xdg-open still surfaces as the message. The two link handlers still have no catch. Any other direct Process.Start calls on URLs in the project probably need a look too. A test should check that on Unix the launcher gets xdg-open with the URL quoted, and that the Windows path is unchanged.